The launcher script for the Eagle Attack mini-game uses vague local and field names that hide their meaning. `knockBackBool` says nothing about what it guards, and `temp` in the firing loop does not say that it marks whether a ball was launched. Rename them so readers can follow the logic. Behaviour must not change. This fits a wider naming cleanup across the mini-game scripts.

In the launcher, the shooting path loops over the two balls for the current type, calling `Active(magnitude, direction)` on each. It sets a local `temp` to true on the first success and breaks. If `temp` is still false, it plays `noBallSFX` because both balls are in flight. The knock-back coroutine uses the field `knockBackBool` as a re-entry guard. It exits early when a knock-back is already running, so the saved `def` position stays the rest position from before the first shot. It clears the flag after restoring `localPosition`. Neither name says what it means. I'll rename `temp` to `fired` and `knockBackBool` to `isKnockingBack`.

This is a pure rename. Every read and write of each identifier must change together, and the conditions and control flow stay as they are. `knockBackBool` is private, so other scripts probably don't reference it, but a quick project search is worth it. The existing comments already describe the behaviour and still hold. There's no new logic to test. A compile plus a quick play check should do: firing still works, firing with both balls out plays the no-ball sound, and rapid shots don't drift the launcher.